The territory hunt test demolishes a rock by sending both the server's start acknowledgement and its end notification in one go, then checks only that the rock is gone and the gold went up. That skips the part the player actually sees in between: an engineer coming out and walking up to the rock to break it. If that worker never appears, never plays its attack, or is never cleaned up afterward, nothing catches it. The test should cover the engineer's arrival, its breaking animation, and its removal once the rock is gone.

Today the test answers the GS_NATURAL_OBJECT_REMOVE_START_REQ with a single server.Reply(() => false, …) that carries both GS_NATURAL_OBJECT_REMOVE_START_ACK and GS_NATURAL_OBJECT_REMOVE_END_NFY. Afterwards it asserts that no CNaturalComponent is left and that the territory's gold is 5100. The stretch between the two packets, while the stone is in OS_REMOVE with a completion time 60 ahead, is never observed, so the worker the ack names (i64WorkerIDX = 1) goes unchecked.

I'll split the reply in two. First I send the start ack by itself and let it run until a condition holds: the stone's worker exists and its aniControl.State is AnimationController.eState.Attack. I get the stone through TerritoryJobsTests.Territory("NO_GetObject", 900L) and read the worker through stone.GetWorkerObj(0). I read it through a lambda rather than caching the object, so each check sees the current worker and the final check can see that it is gone. I use the condition form of Reply, capped at 900, instead of a fixed wait because walking to the rock takes a variable number of frames. I wrap the call in LobbyMenuMoreTests.Faults and assert it comes back empty, so any exception during the walk fails the test instead of quietly stalling. After that I assert that the worker's kind is GameDef.KIND_ENGINEER and that it is still attacking.

Second, the end notification goes out alone under the existing () => false reply. Then, alongside the checks that the component is gone and the gold is 5100, I assert that engineer() returns null, which pins down that the worker is released with the rock. The null check inside the condition guards against reading aniControl before the worker has been spawned. Everything after this, the trap panel part, stays as it is.